The constructor that builds the page-injected URLs is harder to read than it needs to be. It calls a redundant `ToString()` inside an interpolated string, and it names the request path `siteUrl` even though it holds only a path. This tidy-up is part of a wider naming cleanup in the services. The URLs that get injected must not change in any way.

Today the constructor builds the domain as https plus `Request.Host.ToString()`. It then takes `Request.Path.Value`, turns a lone "/" into an empty string, and stores the result in a variable called `siteUrl`. That value goes to `PageInjectedUrls` together with the store and the domain. The name suggests a full URL, but it only ever holds a path, and that misleads anyone reading how `PageInjectedUrls` is fed. I'll rename it `path`. I'll also drop the explicit `ToString()`, since string interpolation already formats `HostString` the same way.

Behaviour has to stay identical. The scheme is still forced to https. The root path still becomes empty, and any other path passes through unchanged. I'm not adding null-conditional handling of `HttpContext`, so a missing context behaves as before. The sibling renames in `PageService`, `PartnerService` and the checkout handler follow the same intent. Existing tests should still pass, and one check should confirm that "/" and a non-root path produce the same injected URLs as before.